When several boxes share one editing panel and its Save button, saving edits to more than the box I just clicked. Every box clicked earlier gets overwritten with the new values, and a box that was never clicked can make saving fail. Saving should write the panel's type, colour and hp only to the box clicked last and leave every other box as it was.

Each BoxButton keeps its own private go, set only in its OnClick, and then opens setP. SaveOnClick reads go (it prints go.name) and writes the panel's choices back to that block. All boxes are probably wired to the same SaveBtn, so one Save click runs every box's SaveOnClick. A box clicked earlier still holds itself in go and gets the new values again. A box never clicked has go null and probably throws at go.name. The root cause is that "which box is being edited" is stored per instance, not per shared panel.

I'll make go static so one click records the current box for every BoxButton. SaveOnClick then returns early unless go is its own gameObject. Before any click, go is null, which never equals gameObject, so the null case goes away too. I could instead add and remove the save listener on each click, but that spreads wiring through OnClick and Cancel. One static field plus a guard is smaller. Because static is shared across all BoxButtons, boxes on different panels would also share one "current" box. That seems fine while only one panel is open at a time, but I should say so in the comment. The test builds three boxes on one panel. It clicks box 0, saves hp 5, then clicks box 1 and saves hp 9. It checks the labels read 5, 9 and empty, so box 0 is not overwritten and box 2 stays empty.